When a test looks up a radio button by its label and none matches, the Radio helper quietly returns an empty string. The test then fails much later, or misleads. Instead it should fail at once, naming the missing label and showing the page's text.

Radio builds a regex from the input's name and the escaped label. It returns Groups[1].Value directly. If the match fails, that value is an empty string, so the caller gets "" as the radio value. It probably submits that in a form. Any failure then surfaces far from the real cause, maybe as an odd server response. Nothing points at the wrong label or the changed markup.

I'll keep the same pattern but hold the Match in a local. I'll assert Success with xUnit's Assert.True, giving a message that holds the label and the page run through the existing Text helper, so it's readable. I could check for an empty group value instead, but a radio whose value really is empty would then trip wrongly; checking Success avoids that. The return value on success doesn't change. A test should ask for a label that isn't on the page and expect this assertion failure rather than an empty value.